The chest-win flow at the end of a training stage has a second branch with no test. If the player has already rated the game, closing the won chest should offer the double-rewards pack instead of the rate prompt. Buying that pack should mark it sold, but only once the store confirms the purchase. Today only the unrated path (the rate prompt) is exercised, so a regression here would go unnoticed. I want this rated-player path covered. It should reuse the same stage-5 setup so the two scenarios cannot drift apart.

The existing test in ChestDailyAchieveTests does everything inline. It unlocks training level 5 with GameDataManager.SetUnlockTrainLev and opens the training map from the menu. It waits for cvsTrainSelect, steps once so the first page is filled, and digs out the stage-5 button through trainPageContent. It then previews the chest and checks the "80~160" gold range. Next it plays the stage by shooting through the first GiftTarget six times. It waits for cvsTrainFinish, asserts three stars, records the gold, and waits for ChestAwardShow. Later it follows the unrated branch: the PlayerLike prompt appears, isLike ends up 1, and an onAdEvent call is logged.

What is missing is the other side of meta job 17. When isLike is already 1 at the training finish, closing the won chest should bring up TrainRewardIap rather than PlayerLike. Buying from that offer should end with the double pack marked sold. A new test needs the same map navigation and the same three-star chest win. Copying roughly twenty lines of fragile setup, including a hard-coded child-index path into the map, would let the two tests drift whenever the map layout or stage script changes.

I'll pull the setup into two static helpers, not one. Stage5 opens the map and returns the stage-5 button's transform. WinStageChest plays that stage through to a shown ChestAwardShow and returns the gold read before the chest lands. The split matters because the existing test previews the chest between reaching the map and pressing play. A single "win stage 5" helper would hide that step, or force a flag into it. Returning the pre-chest gold keeps the existing assertion, gold plus Won(gold) equals current gold, working unchanged. The helpers keep the same Boot.Run timeouts and assertions, so the original test still checks everything it did, just from one place.

The new test, TrainingChestWonAfterRatingOffersDoubleRewards, starts the menu with a save hook that presets isLike to 1, then calls WinStageChest(Stage5()). It doesn't need the returned gold, because the chest contents aren't its concern. It closes the chest with ChestAwardShow.ClickBtnOk. It asserts that TrainRewardIap appears within two seconds, with a message for the failure case, and that PlayerLike is null at that moment. That null check is the core of the branch: the rated player must not be asked again.

The purchase half needs care about timing. After ClickBtnBuy I'll let a couple of frames pass with Shop.Frames. Then I'll assert that IsDoubleSaled is still false, because nothing should be recorded before the store replies. Only after Shop.StoreReplies(true) should IsDoubleSaled become true, polled with a five-second Boot.Run. This pins the ordering: the sold flag follows the store's confirmation, not the button press. A test that only checked the final state would miss a regression that marks the pack sold too early.

No product code changes here; this is purely test coverage. The original test keeps its preview, gold, chest-status, and rate-prompt checks. Only the shared setup moves into the helpers. I should confirm that StartMenu's save hook runs before the menu reads isLike, and that Shop.Frames and Shop.StoreReplies behave the same way here as in the shop tests. Both still need a look before I rely on them.